The Player class exposes its members under placeholder names such as NearWeapon_0, Boolean_1 and Boolean_4. These say nothing about what they hold, so callers like the animal Attack state are hard to read and easy to get wrong. Each member should carry a name that says what it means.

In Attack, AttackSucceed and AttackFailure reach the player's close-range weapon through NearWeapon_0 and call SetState(1) or SetState(2) on it. On failure they also set Boolean_1 to true, which is the getter and setter for m_isUseNearWeapon. The behaviour is fine. The trouble is the names: nobody can tell from the call site that Boolean_1 means "near weapon in use". The same problem runs across Player, PlayerCamera, Weapon and Sight.

I'm renaming the members on Player and the classes around it, and then updating every caller so the project still compiles. Here that means NearWeapon and IsUseNearWeapon, which keep the same backing fields and the same values. Changing the backing field itself, for example m_isUseNearWeapon, is not needed. This is a pure rename, so a test should assert nothing new. The existing fight tests need their references updated, and they should then pass unchanged, in particular the check that the blood effect spawns at NearWeapon.BloodFXPointTransform. Other callers of the old Player names still need a search so none are missed.